In the GetCharData and SetData trace paths, the local variable that holds the traced form of the character data is named retString. That name suggests a return value. In SetData nothing is returned, and in GetCharData the value actually returned is charData, not this variable. Rename it so readers can see it only holds the data as it appears in trace output. Trace output and return values must not change.

In both GetCharData and SetData, when Trace.TraceLevel is at least Info, the code copies charData into a local called retString. If that string is longer than Trace.DataDumpLength, the local is replaced with "string[N]" built with InvariantCulture. The local is then handed to Trace.Exit or Trace.Entry. In GetCharData the method then sets retVal = charData, so the variable called retString is never what gets returned. In SetData there is no return value at all. The name is simply misleading, and the same tidy-up is happening elsewhere: tokenType, maxJwtLength, hundredths, language/region, sslProtocols and allContainers.

I'm renaming the local to tracedData in both blocks, because its only role is to carry what goes into the trace. I'm keeping the two blocks as parallel copies rather than pulling them into a shared helper. That keeps this a pure rename with no structural change. Behaviour stays identical, including a null charData passing straight through and the exact "string[{0}]" format. The only thing that could catch a mistake here is the compiler. If anything is tested, it should be that a string longer than DataDumpLength still traces as "string[length]" and that GetCharData still returns the full charData.